GetSQLType currently maps long and decimal properties to SQL Server Int, so 64-bit values can overflow and decimals lose their fractional part without any warning. They should map to BigInt and Decimal. Types that really are unknown, such as byte, should still fall back to Int. Separately, when a session's database cannot be reached, saving a new object, saving an existing one and selecting by key should all fail with a DataException. Callers need to see the failure and must not get silent or misleading results.

GetSQLType goes through a chain of checks on the type's full name: Int32, string, float, double, bool, DateTime, Guid. Anything else falls through to SqlDbType.Int, and the comment there names Int64 and Decimal as cases that take this fallback. So a long column is declared too narrow, and a decimal becomes an integer, which loses data. I'll add explicit branches for System.Int64 and System.Decimal that return BigInt and Decimal. I'll match them with Equals rather than the StartsWith style used for Guid, because these names are exact and a prefix match gains nothing. The Int fallback stays for other types. I don't want to change that policy here, because throwing for unknown types could break existing mappings. I'll reword the comment so it no longer lists the two types that are now handled.

The existing column-type test pins long to Int, so it has to change to expect BigInt. I'll also add decimal expecting Decimal, and byte expecting Int, so the fallback stays covered.

For failure handling, I'll add a test with a Provider whose connection string points at a catalog named Missing, using a ClassManager built from the Customer assembly. It calls Save on a fresh customer, which goes down the insert path, and Save on one with ID set to 1, which goes down the update path. It also calls Select by key. Each call should throw DataException. I still need to check how Session reports provider errors today: whether they surface as DataException or get swallowed or wrapped as something else. That decides whether Session itself needs changes beyond the test. The existing test for a session with no provider stays as it is, since it covers the separate case where nothing is saved or selected.